The invincibility effect calls its colour pulse "invincible" and stops it by casting an `Anim` enum value to an int. The pulse should be named by what it shows, invulnerability. It should also be stopped through a priority that the colour animator itself exposes. That way the effect does not depend on how the animator numbers its animations internally.

Right now `Invincible` switches off any `DestroyableObject` and starts `color.PulseInvincible()` on the `ColorAnimate` component. In `OnDestroy` it stops the pulse with `StopAnimation((int)Anim.PULSE_INVINCIBLE)` and then re-enables the destroyable. Casting the enum to an int ties this script to the order of the `Anim` enum and to the idea that an enum value is the same thing as an animation priority. If `ColorAnimate` starts keying animations by priority, that cast could silently stop the wrong animation or none at all.

I'm renaming the start call to `PulseInvulnerable()` and stopping with `ColorAnimate.PRIORITY_INVULNERABLE`, so the start and the stop both go through `ColorAnimate`'s own API. `ColorAnimate` still needs the new method and constant. Any other callers of `PulseInvincible` or `Anim.PULSE_INVINCIBLE` probably need the same update. A test should check that destroying `Invincible` ends the pulse and restores the original colour.